The gradonatura properties dialog shows the wrong unit weight in its weight field. For a step stored at 20 kN/m3, the field should show the same kg/m3 value that the Gradonature form shows. Until then, the two forms disagree, and editing from the properties dialog risks corrupting the stored weight.

When ProprGradon loads, it fills num_peso by converting gp_grapes of the selected step from kg/m3 to t/m3. The stored weight is actually in kN/m3, as the new test's 20 kN/m3 premise shows, and Gradonature presents it in kg/m3. So the source unit is wrong, and so is the target. The call should convert from kN_m3 to kg_m3. That gives 20 × 1000 / 9.80665 for the default step, and this is the value the test J24_ProprGradonMostraIlPesoComeGradonature checks to six decimals.

The save path on confirm probably converts num_peso back into gp_grapes. It needs a look to make sure it uses the inverse, kg_m3 to kN_m3, or the value will drift on every confirm. The other fields, such as the inclination, read gp_grainc directly and are not affected. The muro and terra rinforzata property handlers in Principale are getting similar indexing fixes through gp_pun*, and this form already reads through gp_pungra.